The Load handler of SolDDat1 labels the first grid's four headers with a LINQ projection into anonymous objects. That is hard to follow for a fixed set of four labels. The same headers should be set with plainer code, with no change in what the user sees.

SolDDat1_Load sets DataGridView1.ColumnCount to 4. It then uses For Each over a Select on a literal string array. Each header text is projected together with its index into an anonymous type with members t and i, and Columns(c.i).HeaderText is assigned from c.t. That is a lot of machinery for four fixed labels. It also depends on LINQ being available and imported. It is probably the least readable spot in an otherwise plain routine, since DataGridView2 is labelled one column at a time.

I'll hold the labels in an explicitly typed String array, heads, and assign them with a simple indexed loop from 0 to 3. The upper bound has to stay in step with ColumnCount = 4 and the array length. I keep 3 rather than heads.Length - 1 so it mirrors the column count set just above. DataGridView2's setup stays as it is. A check should confirm that DataGridView1's headers read 番号, Ｘ, Ｙ, Ｚ in that order after load.